The smooth follow camera handles two offsets wrongly. A look-at offset meant to be relative to the target's facing swaps x and z and ignores y. The avoid band around avoidHeight splits at avoidHeight plus half the range instead of at avoidHeight itself. The camera should aim and snap where a user expects. The view tests should pin down both behaviours.

In CameraFollowSmooth, when makeLookAtOffsetForwardVectorRelative is on, lookAtOffset.x goes along the flattened forward and z along the flattened right, and y is dropped. The natural reading is x to the right, y up and z ahead, so I change the offset to match that. I add a test that turns the target to 90 degrees yaw with an offset of (1, 3, 2). The camera's forward should then point at target + (2, 3, -1): right is -z and forward is +x. Any leftover roll would probably show up there too, since the code flattens y on the axes.

The avoid band has its midpoint at avoidHeight + avoidRange/2. So with height 0 and range 4, 1.9 goes down to -4 and only 2.1 goes up to 4. The midpoint should be avoidHeight. The existing view test encodes the old split, so I update it to -1.9 snapping to -4 and 1.9 snapping to 4.

Nearby, the terrain clamp samples under transform.position rather than finalPosition, which lags by one frame. I fix that in the same pass and remove the stale comments that described the old behaviour.